The text-drawing helper that prints integers, used for the money panel among other places, does not handle negative amounts. When a player's money goes below zero, the minus sign is not drawn and the digits are probably wrong as well. The special case for the most negative integer also ignores the caller's choice to hide the "$", and centres itself on the width of some other text. Negative values should draw as "$-305" (the sign after the "$"), or as "-305" without the symbol. Centring and the returned pen position should match what is actually drawn.

DrawInt32 has two paths. For Int32.MinValue, which cannot be negated, it draws a pre-formatted minValue string. That path always draws the "$" first, even when moneySymbol is false. When centring, it measures minValueString ("$0") rather than the text it actually draws, so the offset is wrong. Every other value goes through a digit loop that fills a buffer with numDigits digits, sums their widths (plus "$" when shown) for centring, and then walks the buffer backwards, advancing startPosition by each glyph. Nothing in that path checks the sign. The digit loop probably assumes a non-negative value, so a negative amount loses its minus and likely produces bad digits.

My fix for the general path is to record `negative = value < 0` before the loop and negate value. The loop then only ever sees a non-negative number. A "-" glyph is drawn after the optional "$" and before the digits, and its width is added to widthOfString so centring still covers the whole string. I could instead format the number with ToString and draw it in one call. The existing code deliberately avoids per-frame string building, though, so I keep the digit buffer and add only one constant minus string. Negating is safe here because Int32.MinValue never reaches this branch.

For the MinValue branch, I wrap the "$" drawing in the moneySymbol check. I measure the centring width from minValue, plus "$" only when it is shown. With that, minValueString has no use and is replaced by the minus constant. Zero is not negative, so it draws as before. The Y centring still uses the height of "$", as it did before.

A test should draw -305 with the money symbol on and centring off. It then asserts that the returned pen X equals the summed per-character widths of "$-305", which pins both the sign's presence and its position after the "$". It would also be worth checking Int32.MinValue with moneySymbol false, so that no "$" width creeps in. Callers that relied on negative values being clamped or hidden probably need a look, since they will now see the sign.